Mouse gesture timing misbehaves in three ways. If the button goes down a second time soon after a click, the pending click fires too early while held. A long hold fires the press event every frame instead of once. Holding still after a drag marks the input as pressing but never sends a press. The click window should keep its normal pace, and each hold or post-drag pause should produce exactly one press.

While the mouse is down, the update adds Time.deltaTime to m_CurrTimeToDoDoubleClick. When IndependantClickAndPress is off, it then also calls ClickTimer, which probably advances the same timer while a click is pending. So during a second hold the window runs out twice as fast. I don't want to drop the ClickTimer call, because it is what lets a pending click fire during that second hold. Instead I'll skip the held-path increment in exactly that case: IndependantClickAndPress off and m_NumClicks non-zero. Whether ClickTimer really does nothing when no clicks are pending still needs a check. The press check only tests the threshold and !m_isDraging, so OnMouse_Press repeats every frame. Adding !m_IsPressing makes it fire once. The drag-idle branch sets m_IsPressing directly and never calls OnMouse_Press, so no event goes out. I'll route it through OnMouse_Press and guard it the same way.

All of this depends on OnMouse_Press setting m_IsPressing and the mouse-up path clearing it, so that a later hold can press again. I still need to confirm both. The gesture test should cover several cases. With a click followed by a second down and hold, the click must not fire early but must fire once the window has elapsed. A continued hold should log "Press" exactly once, with no click after release. Holding still after a drag should log one "Press" alongside the drag.